When the settings window is saved with no active Revit document, nothing is saved: the registry and database values are dropped and the window stays open. Only the project-information part needs a document. The other settings should still be saved and the window should close.

Right now `Save(Document doc)` returns at once when `doc` is null. Because of that early return, the whole method is skipped. That includes the project-information work through `RevitExternalProjectInformationAttributeManager` and the transaction, and also the later `Registry.WriteInt(Registry.Key.ExportImageSize, ...)`, `Registry.WriteBoolean(Registry.Key.RoomBoudingBoxExport, ...)` and the database writes. The existing comment says this also keeps the window open. So a user who changes image size or bounding-box export while no project is open loses those changes without any notice.

I only need the document for the transaction block. Rather than pull that block into a helper, I'll wrap it, from creating the manager through `transaction.CommitWithChecks(doc)`, in an `if (doc != null)` so the registry and database writes always run. The early returns inside the block, such as when the transaction fails to start, still leave `Save` entirely. I'll keep that as it is, but it needs a look. Closing the window probably happens after `Save` in the caller, so that should also need a check. A test should show that with a null document the registry values are written and no transaction is attempted.